Some tests need to kill all current werewolves until the round ends, without pressing N to start a new wave. Today they copy the wait-and-hit loop inline, duplicating the play-test base class logic. Tests should share one helper instead, and unused imports should go.

In the abstract Play base class, Wave(sword) presses N and then loops with Until: when a werewolf(Clone) is found it calls Hit(sword), and it stops once Game.inGame is false. A test in Jobs needs that same loop without the key press, because its wave is already running, so it inlines the Until block with a plain Hit(). I'll pull the loop into a protected static Clear() and have Wave() become press N plus Clear(). The sword parameter goes away; I believe no caller passes anything but the default woodSword, but I still need to check every caller before dropping it. A separate Clear(string sword) overload would be possible, but it adds surface that nothing needs right now.

Jobs then calls Clear() in place of its inline loop. The behaviour must stay the same there: the test should still see Main Camera/ui/newWave become active after Clear returns. I'm also removing the unused UnityEngine.AI using here, TMPro from Jobs, and System.Linq from the other file. After that, the project has to compile cleanly, and the existing wave tests should still pass.